The memoria confirmation popups, shown for ruby-rare material and for skills over the cap, have no hook for what happens when the player declines. The popup helper needs to accept a decline/cancel action too, so screens can react to the player backing out instead of only to agreement.

CheckRarity opens a select popup when material_.rare is 3 or more, passing CheckHighSkill as the agreement continuation. CheckHighSkill does the same when is_skill_cap_over is set, passing TransitToConnectState. In both cases the only callback the caller hands over is what to run on agreement. Whatever happens on decline is decided inside the popup helper, so a caller cannot run its own cleanup or return to a particular state when the player cancels.

I am extending CreateSelectPopup with a second callback for the cancel path. An overload or a default argument would also work, but I want every caller to state its cancel behaviour on purpose. Here both calls pass null, which should keep today's decline behaviour. Because of that, the helper has to check for null before it invokes the cancel callback. The other call sites of CreateSelectPopup probably need the same update, so I still need to look at them. A test should confirm that with null, declining does not throw and still closes the popup. It should also confirm that a non-null callback runs only on decline and never together with the agreement callback.